The tax calculation code here is hard to follow and easy to break. The class keeps its own private fields for the Quebec data set and for the main form, worksheet and schedule rows B, E, O and H, apart from the shared members that hold the same objects. Most helper calls have short, unclear names like XHJ or FBJ, so nobody can tell what a step computes or why the order matters. The goal is for these aliases to always point at the live shared rows, and for every helper to carry a name that says what it does. Results must not change.

Right now this part of the class declares seven private fields: qcData, form, worksheet, schedB, schedE, schedO and schedH. The code reads them all over. The Line246 total getter writes form.Line249. The TP_D462 builder reads schedB.Line50, schedH.Line53, schedE.Line60, schedO.Line35 and others. The class also has the shared members JB, SB, BB, UB, RB, PB and DB. JB is set when the processor is built, from the engine manager's RepDB, or it is created and registered through AddQuebecDB. I still need to check where, or whether, the private fields get their values. Either way, two copies of the same reference can drift apart. If JB or SB is ever replaced, the aliases would keep pointing at old rows, or at nothing.

I want each alias to be a read-only property that forwards to its shared member: qcData to JB, form to SB, worksheet to BB, schedB to UB, schedE to RB, schedO to PB and schedH to DB. Then there is only one place the state lives, and every read sees the current object. I could instead assign the fields once in the constructor, but that would still let them go stale. The properties are read-only, so I have to check that nothing in the class assigns to the alias itself. Writing through it, as in form.Line249, still works, because the rows are reference types.

The second half is naming. These helpers are defined elsewhere in the class and are being renamed there, so every call site here must follow. XLJ becomes GetTp250Code, XHJ ProcessPageSB, FBJ CalculateScheduleH, NHJ CalculateScheduleELines21To60, SJJ TP1029_8_66_2_Info, PBJ ProcessScheduleO, ZJJ GetDolataxQC, UJJ ComputeTP1029_RE, HJJ ComputeWastewaterCredit, JHJ ProcessTP5016 and LWJ ProcessTP1029_9. MFJ and ZFJ are left as they are here for now. The other files in this effort get the same kind of renames, such as LLJ to UpdateLine95.

Order is the main risk. The comments say each schedule field must be read right after the call placed before it, and that reading the Line246 total sets form.Line249 as a side effect. A rename must not move, merge or drop any call. The notification flag around L06 and L06A must also still be put back as it was. I'll keep every call in place and change only the identifier. I also need to search the whole project for leftover uses of the old names, including reflection or string lookups, which the compiler won't catch.

For tests, I'd check that after JB or SB is swapped, qcData and form return the new objects. I'd also check that the TP_D462 totals match what they were before for the same input. One case the comments give is worth pinning down: at age 70 or above, with Line275 not above TH, amounts of 3000 and 1000 should give L28 of 800, L28_1N of 600 and L28_2N of 200. Line249 should still be filled after the Line246 total is read.